The remoting proxy for the spline editing data exposes many properties: the material reference, the shape, display toggles, edit flags, the named selection sets, the master controller and controller table, the refine-connect indices, the snap knots and the snap point table. Their getters and setters touch the native object directly on whatever thread calls them. Code running off the owning thread can read or change native state from the wrong thread. Every property access on this proxy should run on the owning thread, as other calls into the native side must, so that callers from any thread behave consistently.

Right now every property on this proxy goes straight to Impl. The plain values, such as ShowVertNumbers, EsFlags, AreaSelect and the StartSegRC/EndSplineRC family, just return or assign the native field. The reference-typed ones, such as Mtlref, Shape, VselSet, SselSet, PselSet, MasterCont, KnotPoint1/2, Cont and PointList, read the native value and wrap it in a fresh R-proxy that shares __Sync. Their setters cast the incoming value to the matching R-proxy and pass its Implementation through. Nothing checks which thread is calling. The inline comments even say that the material reference and snap knots are wrapped without marshalling.

That is the cause. The proxy has an InvokeRequired/Invoke pair for getting onto the owning thread, but the property accessors never use it, so a background caller reaches native state directly. The same gap probably exists across the other remoting proxies. RPatchObject, the FPValue proxy and the small one with Shape/Poly/Index all need the same treatment, so I apply one uniform pattern here and keep it consistent with theirs.

The pattern is a guard at the top of each accessor. If InvokeRequired, the getter returns the result of Invoke on a Func that reads this same property, cast back to the property type. The setter Invokes an Action that assigns the property and then returns. Re-entering the property, instead of putting only the Impl access inside the lambda, keeps the wrapping and unwrapping logic in one place. It also means the new R-proxy is built on the owning thread and the setter's cast runs there too. Once on the owning thread InvokeRequired is false, so the re-entry falls through to the existing body and cannot recurse. The existing bodies stay as they are. I put the guard on the same line as the opening brace so the explanatory comments keep their place.

Some edge cases need care. For value-typed properties the result of Invoke has to be unboxed with the exact type: bool, uint, int or float. A mismatched cast would throw at runtime rather than at compile time. Invoke may also return null for reference types, which is fine because the getters already return null when the native value is null. Cont and PointList always build an RTab around Impl's table, and that stays true. The setters still throw on a non-proxy or null value, but now the exception happens on the owning thread. How Invoke surfaces it to the caller, directly or wrapped, still needs a look so callers get predictable errors.

Within this file, every public property accessor needs the guard. Missing even one would leave a path straight to native state. The same applies to the other proxy files changing alongside. Some of their comments, like this file's, describe accessors as not marshalled, and those comments are worth revisiting so they match the new behaviour.

A test should drive the proxy from a thread where InvokeRequired is true. It should confirm that a read of a plain value such as EsFlags and a write to, say, ShowVerts actually execute through Invoke and land on the native object, and that a wrapped getter such as Shape returns an RBezierShape sharing the same synchronizer. It should also check that calls made on the owning thread skip Invoke entirely, that value round-trips are exact for the bool, int, uint and float properties, and that assigning a non-proxy value from a background thread still produces the cast failure.